Some Outlook items that the add-in modifies are not saved by Outlook, apparently because Outlook does not see them as changed. The add-in needs a way to force an item into a changed state so the save happens and dependent handling, such as item-change notifications, sees the update.

Today OutlookUtils has helpers such as RemoveProcessedCategory that work on items passed in as plain objects and log failures through AddinManager.Log, but nothing can flag an item as dirty on purpose. Outlook only saves an item, and only raises change events, when it thinks the item changed. Setting properties the add-in keeps internally may not be enough. I will add a small static helper that reads Subject and writes the same value back through late-bound InvokeMember with BindingFlags.GetProperty and SetProperty. This fits the reflection style used elsewhere in the add-in, so it works on any item type that has Subject and needs no typed interop cast.

For edge cases, a null item returns at once. A null subject is written back as an empty string, which is an acceptable normalisation. Any COM exception, for example from an item that has no Subject, is logged under "OutlookUtils.MakeChanged" and swallowed, matching the neighbouring helpers. Callers still need a check to see where they must invoke this. The ProcessItemChange handler, which sends message 1115, will probably depend on it. A test should check that the subject text is unchanged, that the item is reported as changed, and that a null item or a null subject causes no exception.